When the table type is H16060_2, GetTitle returns an empty title, although it is a form of 法人税 別表十六（六）. It should show the same title as H16060_1, so printed or displayed tables of that type are not left without a heading.

At present the switch in GetTitle has a case for H16060_1 that returns "法人税 別表十六（六）", but none for H16060_2. That value falls through to the default branch, and the existing comment says the default gives an empty title. The comment also says the size switch already treats H16060_2 together with H16060_1, so the title logic is the only place that disagrees. The cause is simply a missing case label.

The least-change fix is to stack a case for H16060_2 on the H16060_1 branch. Then both share one return, and the title string cannot drift apart between them. I also rewrite the comment to describe the new behaviour instead of the gap. Changing the default branch would be the wrong fix, because it would hide other unmapped types. A test should check that H16060_2 gets the 別表十六（六） title and that H16060_1 still gets the same text.